Several equipment and fight tests (fruit inherit, equip strengthen, tattoo box) overwrite a view's prefab fields themselves before driving the controller. They load the real prefab by name and assign it to InheritFruitItem, StrengthenBounsObj, TattooItem and TattooBoxEffect. Because of this, the tests never check whether the views arrive with those references already set, which is what matters in the game. The tests should run the views exactly as they are configured and fail if a prefab reference is missing. They should not quietly fill in the references.

Right now a small static helper, Prefab, calls Resources.Load on a name, casts the result to GameObject and returns its transform. Three tests use it right after Open. The fruit inherit test sets InheritFruitItem on V_FruitInherit to "V_FruitInheritItem". The strengthen test sets StrengthenBounsObj on V_EquipStrengthen to "StrengthenSuccess". The tattoo test sets both TattooItem and TattooBoxEffect on V_TattooBox. The comment on the helper explains why it exists: in the game a view's prefab reference holds the real prefab, but the placeholders' references are blank. The tests patch around that blank state. As a result, a view whose reference was never set up would still pass.

The references are probably now expected to come from the views' own configuration, so the patching only hides gaps. The other choice would be to keep the helper and call it from more places, or to move it into Open so every test gets wired views. That keeps the same blind spot and spreads it further. It also ties the tests to resource names that could drift away from what the views really point at. So I'm dropping all four assignments and removing Prefab entirely. Nothing else in the file should need it. I still need to check whether any other test refers to it before I delete it. I also want to confirm that the views opened by these controllers really carry populated prefab fields. If they don't, these tests will start failing, and that failure is the point.

The test bodies otherwise stay the same. In the fruit inherit test, the list under ShowAcceptInheritFruit still has to be filled with one item per entry, including the entry whose Conditions carries a colour tag. In the strengthen test, the click on OneTimesClickEvent still has to show the icon and "+3", and it may instantiate the success effect. In the tattoo test, seven Tattoo entries come in, and the box name sprite is checked. Each of these paths probably instantiates from the prefab field. A null field would then surface as an exception or as missing children, not as a silent pass.

What the tests should pin down is unchanged: the visible results (child counts, sprites, labels) after the posted events and clicks. The only difference is that they now depend on the view's own prefab references. That makes the existing assertions also cover the wiring without any new assertion. I'll leave the local view variables in place where later assertions still read from them, as the tattoo test does with BoxName.